The skill effect calls in SPMHoldPosition pass bare numeric IDs such as 219 and 10 to AddEffect. Nobody can tell which visual each number means without looking it up elsewhere, and a typo silently plays the wrong effect. These calls should refer to effects by meaningful names, the same way the other skill classes are being updated. On-screen behaviour must stay exactly the same.

SPMHoldPosition removes buff type 9 from the target and re-adds it with retBonus for 2. It also adds a type 4 buff with effectiveDefBonus for 1. It then queues three effects: ID 219 with null parameters, and ID 10 twice, once labelled "Ret%" and once labelled "D-Phy%". The numbers carry no meaning on their own. Across the skill classes the same IDs recur: 10 in SPMPray, 4 for the non-quick attribute popup, 201 and 202 for healing. So I am naming them through EffectFactory. Here 219 becomes SPM_SPEAR_WALL and 10 becomes BAS_ATTRIBUTE_CHANGE_QUICK, matching SPMPray's use of 10.

This is purely a substitution. The constants need to resolve to exactly 219 and 10, so I still need to check their definitions in EffectFactory, and it is probably worth grepping for any AddEffect calls that still use bare literals. The arguments, flags, labels and buff logic stay as they are, including the surrounding empty catch. A useful test would run Hold Position and check that the queued effect IDs and popup texts are unchanged.